The base score processor still classifies hits with the old flag-style hit results. Now that a score change carries a single discrete increase-score value, the maximum accurate-hit count, the combo increment/reset decision and the bonus-versus-combo split must work from that value. Otherwise totals and combo across modes come out wrong or don't build.

Right now the base processor tests bit masks. A change counts as accurate when its value has the Perfect bit. Combo goes up when the value is above Miss and resets otherwise. A change goes to BonusPortion when it carries Hit300Bonus or Hit100Bonus. ScoreChange's base value already switches on the discrete IncreaseScoreType (slider ticks, fruit ticks, the m/k/g hit variants, spinner spin points and bonus), so these masks no longer mean anything. I will compare against IncreaseScoreType directly, matching what the fruits processor now does with FruitTickTiny, FruitTick and SpinnerBonus.

For bonus scoring I'll name SpinnerSpinPoints and SpinnerBonus explicitly instead of relying on ordering. For accurate hits and combo I'll use ordered comparisons: at least Hit300, and greater than Miss. Both depend on the enum order, so I need to confirm the Hit300 variants sort at or above Hit300, and check where ticks, repeats and Ignore sit relative to Miss. Tests should pin down MaximumAccurateHits for the Hit300 variants, combo reset on a miss, and spinner points landing in BonusPortion.